When someone joins a room, the furniture already saved there does not show up. It appears only once someone moves or places a piece live. A user who leaves and rejoins should see every piece where the owner last saved it.

The room-loading path reads `serializedRoom` for the design flag and `connectRoomResponse` for moderator ids, and it creates the `RoomController2D`. It then adds the local avatar and the avatars already present. The furniture list the server sends in `serializedRoom` is never applied, so `Furnitures` stays empty until a live update comes in. That explains why a second session sees moves while it is in the room but loses them on rejoin. I plan to apply that list right after the controller exists and before the avatars are added. I will go through the existing `UpdateFurnitureAsync` path rather than adding a separate loader, so initial and live furniture share one code path. I will pass `false` as its second argument; I still need to check what that flag controls in `UpdateFurnitureAsync`. An empty `FurnitureLength` should simply produce nothing.

The existing test needs extending. After a piece is placed and moved, the second session unloads the room and joins again. The test should confirm the joined room holds exactly one piece at the last saved position.